The export routines in the warehouse business layer are hard to read and review because their locals carry numbered placeholder names. A variable holding a file extension is named as if it were a file. The detail-file stream and writer differ from the main ones only by a trailing "1". Each XML child element comes from a numbered node variable whose number does not even follow the element order. I want names that say what each variable holds, the same across the sibling export classes, with the exported text and XML files byte-for-byte unchanged.

In the purchase export method, the file extension goes into a local called `file1`. It is lowercased and compared against ".xml" to choose between semicolon-separated text and XML output. In the text branch the detail file, "det" plus the main file's name, is opened through `fs1` and written through `writer1`. In the XML branch each header "blok" gets its Type, PartnerId, SkladId and Date children from `nd1` through `nd4`. The detail blocks reuse `nd1` to `nd3`, then `nd5` for CenaIn, `nd4` for CenaOut and `nd41` for Discount. The numbering carries no meaning, and in the detail block it runs out of order: CenaIn comes before CenaOut in the output but has the higher number. Anyone checking the XML layout against the text format, where the price in comes before the price out, has to decode that mapping by hand.

The fix is purely a matter of naming. `file1` becomes `ext`, and `fs1`/`writer1` become `detailStream`/`detailWriter`. Each node variable is named after the element it builds: `typeNode`, `partnerIdNode`, `skladIdNode` and `dateNode` in the header, and `goodsIdNode`, `quantityNode`, `cenaInNode`, `cenaOutNode` and `discountNode` in the detail. The string literals passed to `CreateElement`, the `ToString` calls, the "dd-MM-yyyy" date format, the Truncate-or-Append open logic and the detail line layout all stay exactly as they are. Output cannot change because of this work.

The repeated create/set-InnerText/append triple invites a small helper that would turn each element into a single call. I am not doing that here. The same pattern appears in the sales export, the returned-sale/payment export and the goods export. A helper would change the structure of all of them at once and make the review harder than a rename needs to be. Renaming alone keeps every edit trivially checkable. A helper can come later on top of readable names. I am also leaving `nd`, `fff` and `xDoc` alone. `nd` and `fff` are poor names too, but they are shared across both XML loops and the attribute code, so renaming them is better done as a separate pass.

Scoping needs care. The header and detail loops each declare their own node locals, and those loops are separate scopes. So `typeNode` can appear in both, just as `nd1` did. I still need to check that no other local in the method is already called `ext`, `detailStream` or `detailWriter`, since that would cause a compile error. I also need to make sure every use of the old names is updated, including the `Close` call on the detail writer. A missed reference would simply fail to build, which is the safe way for this to fail.

The sibling exports get the same treatment so the vocabulary matches. The sales export and the returned-sale export use the same extension check, detail stream and writer, and header nodes. The return export also has an extra Sum header element, whose variable I would name `sumNode`. The goods export's `w1`/`doc1` become `goodsWriter`/`goodsDoc`. Any other export classes following this pattern probably need the same edit, and I will search for the old numbered names to find them.

For testing, the useful check is that output stays identical. I would run each export into a .txt path and an .xml path against a fixed data set before and after the rename and compare the main and "det" files byte for byte. I would include an uppercase ".XML" name to confirm the lowercased comparison still chooses XML. I would also cover a target file in a root directory, so the separator handling for the detail file name is exercised. Because the doubles follow the current culture, the comparison should run under one fixed culture.